The generator's test suite only covers generating from all tables. Nothing checks what happens when the user picks "generate from all views". A database view such as VwCustomerList has no keys to edit or delete by, so the generated web app should give it nothing but a read-only list. That list must still fetch its rows through the controller's grid-data action. A regression test is needed that drives the main window with the all-views option, generates with Linq-to-Entities, and confirms that the view gets exactly that one page and the action behind it.

The private Generate helper in the tests opens the main window and always checks RbtnGenerateFromAllTables. It then picks Linq-to-Entities, sets the app name to ShopApp and the port to 5123, and applies the Web API setting and the view kinds to leave unchecked. The source radio button is hard-coded, so there is no way to reuse this setup for views without copying the whole routine. The least intrusive fix is an optional trailing parameter naming the source radio button, with RbtnGenerateFromAllTables as its default. Every existing call keeps its behaviour, and the new test can pass RbtnGenerateFromAllViews. I also widen the summary comment to say the helper covers tables or views.

The new test calls the helper with Web API off and no unchecked view kinds, so every view kind is requested. That is the interesting edge: even with all kinds checked, a database view should still end up with only the read-only list. I pin this by asserting that the VwCustomerList views folder holds exactly one file, ListReadOnly.cshtml. An equality check on the file names catches any extra generated page, which a contains check would miss. Since Web API is off, the page's grid should fetch through @Url.Content("~/VwCustomerList/GridData"), not an API URL. The base controller, VwCustomerListControllerBase.cs under Controllers\Base, should expose a public IActionResult GridData( action to serve it. I read both files through GeneratedCode.Read, and the test closes the form at the end like the others do.

Whether the generator already behaves this way for views still needs a look when the test first runs. If it does not, the generator itself has to change. That work falls outside this test file, and I don't want the test bent to fit whatever happens to be emitted now.